The slicer tests build a unit cube with a helper that hands back five lists through out parameters. Each test then calls Slicer.SliceMesh itself, repeating the same long argument list: the two line endpoints at a given height, the flags, the cube's bounds and the UV range. Only the cut height differs between tests, but a reader has to compare two long calls to see that. The tests should state just the height and what they check. Every test must keep cutting the same cube with the same settings, and the assertions must not change.

Right now `Cube` fills vertices, indices, normals, uvs and colors through out parameters. Both tests in this class call it and then pass all five lists into `Slicer.SliceMesh`. Alongside them go a line from (-1, y, 0) to (1, y, 0), `true, false`, the bounds (-0.5, -0.5, -0.5) to (0.5, 0.5, 0.5), and `Vector2.zero, Vector2.one`. The two call sites differ only in y, which is 0.1 in the first and 2 in the second. Everything else is copied, so a future test could easily drift from the others by getting one argument slightly different.

My plan is to merge building the cube and slicing it into one static helper that takes the height and returns the `MeshSlicerOutput`. I'll call it `SliceCubeAt(float y, ...)`. The lists become locals inside the helper. The tests never look at normals, uvs or colors, so nothing is lost by hiding them.

There is one snag. The miss test asserts that side B keeps every triangle by comparing `output.indicesBCount` to `indices.Count`, so that test still needs the cube's index count. I could move the list out through an out parameter again, or recompute the count as six faces times six indices. Recomputing would copy `AddFace`'s layout into the test and would silently break if the cube ever changed. So the helper will also give back `cubeIndexCount` as an out int, set from `indices.Count` just before slicing. The first test discards it with `out _`, and the miss test compares against it.

I considered a parameterised theory over the height. I decided against it because the two tests assert quite different things: both sides non-empty with counts matching `Slicer.sliceA`, versus all triangles on B and A's vertex count in 0 to 2. Keeping them as separate facts with their comments reads better. I also thought about returning a tuple with the output and the count. An out parameter reads more naturally next to the existing call style and keeps the return type as the slicer's own output.

I have to keep the argument order exactly as it is today: vertices, indices, uvs, normals, colors. The helper already builds uvs from x + 0.5 and y + 0.5, and colours as opaque white. Those stay the same, so the output should be identical for both heights. The first test's assertions read `Slicer.sliceA` after the call, which still happens inside the same test, so that static state is unaffected. I'll add a summary comment on the helper saying it is a unit cube around the origin, cut by the plane through the horizontal line at height y.

This is a pure test refactor, so the existing assertions are the guard. The first test should still see non-empty index counts on both sides and vertex counts that agree with `Slicer.sliceA`. The second should still see B holding exactly the cube's index count, A holding no indices, and A's vertex count between 0 and 2.